The private method that outlines a transform and its children when agents or dynamic obstacles are hovered or selected is spelled "Hightlight" in the NavAI selection code. The typo makes the method hard to find by search and looks sloppy to anyone reading or extending the code. The method should be spelled correctly everywhere it is declared and called, and highlighting behaviour should stay exactly as it is.

Right now the class declares a private method Hightlight(Transform t, Color color, float width). It tints the transform's Renderer if it has one and then recurses into every child. It is called when the mouse hovers over an agent or a non-static obstacle, when a single agent is selected after the selection is cleared, when every entry in the selection list is re-highlighted, and from its own recursive call on children. The only problem is the name. Anyone searching for "Highlight" misses it, and the misspelling spreads to any new caller that copies it.

I am renaming the declaration and every call site to Highlight in one pass, including the recursive call inside the method body. If that one is missed, the file does not compile. I am not adding a forwarding method under the old name. The method is private, so nothing outside this class can depend on it, and a leftover alias would only keep the typo alive. The parameters, the XML doc comments and the body stay as they are, so behaviour does not change. Because the method is private, only this class needs to be checked, and the compiler catches any call site still using the old name. A test can only confirm that hovering and selecting still outline the target and its children with selectionColor and outlineWidth.